Editing a cable unit's properties through its cable drawing component does not go through as a normal property change. The values collected for the cable unit should be applied in one step, like property edits elsewhere, and undo should restore them.

Right now the component collects the changed items into `list` and passes them to `CmdOccMultiCmdHandler` as a `DynamicCommandItem` on `occCCableUnit`, keyed with `DynamicCommands.UpdateCommand`. That key looks wrong for a payload of changed property items. Elsewhere the update-style entries carry a `DoUpdateOn` value rather than a list. The terminal strip hands its own list of changed items back as `CmdPropertyChange`, so the handler probably builds the wrong job here, or none. That would leave the new values unapplied or apply them without proper undo.

The smallest fix is to keep the list and the handler and only change the key to `DynamicCommands.CmdPropertyChange`. I don't want to add another path that sets the properties directly, because the handler already gives one step and undo for free. The list is built exactly as before. A test should change a cable unit property through this component and check that the new value is applied. It should then undo and check that the old value comes back.